Two email senders in the Email component each repeat the same loop body that turns an Adjunto into a mail attachment. The rules are: a null Tipo means the file's own type is used, and a null Id means no Content-ID is written. Keeping two copies risks them drifting apart. The attachment behaviour should be defined once and stay exactly as it is now.

Today both senders loop over Adjuntos, or an empty sequence when it is null. For each Adjunto they build a System.Net.Mail Attachment from Ruta. The constructor that takes a content type is used only when Tipo is non-null. ContentId is set only when Id is non-null. The result is added to v_email.Attachments. The two loops are identical, comment included, so a fix to one would easily miss the other.

I'll give Adjunto an internal method, CrearAdjuntoCorreo, that builds and returns the Attachment. Both senders' loops then become a single Add call. I prefer this to a shared static helper in one of the senders, because Adjunto already owns Ruta, Id and Tipo. Keeping it internal keeps the public API unchanged. The Adjunto file needs a using for System.Net.Mail. The behaviour should not change. A test should cover the four combinations of null and non-null Tipo and Id, checking ContentType and ContentId against a real file path.